When the agent runs with its configured device identification plug-ins (K2 client and Dell), the NetConfig device should report the serial number the plug-ins supply and identify itself through the chassis identify LED and system LED. Today the test still expects the generic fallbacks: "Unspecified" for the serial and CD tray open/close for identify. Those expectations need updating.

The NetConfig device test currently checks that getSerialNumber returns "Unspecified" and that identifyYourself(0) ends up in winmm.log as a CD audio door open and close. That is the behaviour when no plug-in answers. With the K2 client and Dell plug-ins loaded, identification should instead go through omconfig's chassis identify LED and the status server's system LED. The serial should come from the plug-in chain. When the K2 registry value is empty, the Dell plug-in gives "NotImplementedYet". The ISysLed interface probably also needs ComImport so the cast from the COM object works.

I am updating this test rather than keeping the tray expectation, because the tray path stays covered by a separate test that removes the status server's class registration. With a duration of 0, I expect omconfig.log to show timeout=0 and sysled.log to hold only "none off", with no blink cycle. The wait should check both logs together so it does not race on one of them.